The radial favorites popup shows a built-in default set when the user has no favorites file, or when the file yields no usable lines. Collecting new favorites and organising (rearranging or deleting) work from the raw saved list instead of that set. For a user without a saved file they start from nothing, which does not match what the popup just showed. Collecting and organising should start from the same default favorites the popup displays, so the first edit builds on what the user sees and does not silently discard it.

At present `Resolve` calls `LoadSectorEntries`. Only if that returns an empty list does it build a fallback from `DefaultFavoriteIds()`, spreading the ids over 8 sectors with `i % 8`. `LoadSectorEntries` returns an empty list when the file is missing, when reading fails (the catch is empty), or when no line parses. So the defaults exist only inside `Resolve`. Collecting and organising probably read entries through `LoadSectorEntries` directly, and there they get nothing. The popup shows defaults, but an edit begins from an empty list, and saving it may drop the defaults the user was looking at.

The fix belongs at the loading layer rather than in `Resolve` or in each caller. I'll move the fallback into a small helper that `LoadSectorEntries` applies on both of its return paths: the early return for a missing file and the final return after the try/catch. Then every reader sees the same entries, and `Resolve` loses its own copy of the fallback. Patching each caller would mean repeating the fallback logic, and the copies could drift apart.

The existing rule stays. The fallback fires only when zero entries parsed. A file whose GUIDs all point to uninstalled components still counts as non-empty, so it is not replaced, and `Resolve` gives an empty result for it. The sector layout stays `i % 8`, so with all 14 defaults installed, sectors 0 to 5 get two entries and sectors 6 and 7 get one.

A test should check four cases. A missing file gives the default ids from the loader itself. An unreadable file or a file with no parseable lines gives the same defaults. A file with only unknown GUIDs is kept and is not replaced. `Resolve` output is unchanged from before.